The sync client is leaky and fragile after failures. When a table's bulk merge or statement fails, its "_TEMP" staging table stays behind in the local CE database, and later cleanup that strips a "_TEMP" suffix can chew on tables that never had one. SqlCeEngine instances and some adapter connections are never disposed. If the local database turns out to need initialization, the failure simply propagates instead of forcing a full client re-initialization. The per-step timing log records cumulative time instead of each step's own duration, and one error path can itself throw while reporting. Sync should recover cleanly and report accurate diagnostics.

In the retry loop around native error 25017 and the generic corruption path, as well as in the method that opens a SqlCeConnection and grabs `cn.Database`, each creates a `new SqlCeEngine(_ceDataSource)` and never disposes it. SqlCeEngine holds native resources, and repeated repairs during retries could leave handles open against the file we're trying to repair. Switching those to `using var` declarations is the smallest fix; the engine's lifetime already matches the enclosing block, so no restructuring is needed.

In the bulk table processing, the timing code is plainly wrong. Each step creates a fresh `swStep` but then calls `sw.Start()` (which is already running) and records `sw.Elapsed`, so every ProcessTimeSpan reports the total time since the start rather than the step's duration, and `swStep` is never actually started, so stopping it is meaningless. I'll start `swStep` and record `swStep.Elapsed` everywhere, leaving `sw` as the overall timer that is stopped after step 5.

Failure cleanup is the larger concern. When merging or bulk-inserting fails, the inner catch records the failed table but leaves `<table>_TEMP` in the database, and the outer catch that wraps into RalteNixException does the same. A leftover temp table can break the next attempt to create it. I'll drop it in both catches guarded by `DoesTableExist`, so a failure before the temp table exists doesn't throw a second error from the cleanup. In the statement-based path, only drop it when `sqlStatement.isUsingTemptable` is set, since otherwise there's no reason to touch a table with that name. Related: the routine that iterates tables and does `tempTable.Substring(0, tempTable.Length - 5)` assumes every row ends in "_TEMP". I'll skip any name that doesn't end with "_TEMP" (case-insensitive via ToUpper) so a short or unrelated name can't cause an out-of-range Substring or a mangled target name. Whether the query feeding that loop already filters by suffix still needs a look; the guard is cheap either way.

For the knowledge-request path, there's a catch that handles specific cases and rethrows otherwise, then a generic Exception catch. I want a case where a RalteNixException wraps a SqlCeException with NativeError 25046 to be treated as "database needs initialization": report it, set `SyncMessage.ReInitClient`, and zero `LastSyncTimeStamp` and `SchemaVersion`. Using an exception filter with a property pattern keeps the generic catch untouched and only diverts that exact inner error. It must sit before the generic catch.

Two small robustness fixes: the helper that builds a SqlCeDataAdapter and opens `adapter.SelectCommand.Connection` never disposes that connection, since disposing the adapter doesn't close it; wrapping the connection in its own using fixes that. And in the statement-run catch, `adapter.SelectCommand.CommandText` can throw if SelectCommand is null (or the adapter wasn't set up), masking the real exception, so I'll fall back to `sqlStatement.Statement.ToString()` via null-conditional. If `adapter` itself can be null at that point, that's worth checking separately.

Tests should pin down: step timings are non-cumulative and individually plausible; a forced failure mid-merge leaves no `_TEMP` table; the rename loop ignores names without the suffix; a wrapped 25046 yields ReInitClient with zeroed timestamp and schema version while other errors still reach the generic catch; and repeated repair retries don't leave the file locked.